The rule files in TalreLin.Algebra.Core.Rules carry stale using directives for namespaces like Core.Actions.Animation and Core.Drawing. Short names such as ActionCard and Evt are also ambiguous across namespaces. This leaves the rules code noisy and fragile to build. The wanted outcome is clean, unambiguous imports that compile.

This rules file imports TalreLin.Algebra.Core.Actions.Animation and TalreLin.Algebra.Core.Drawing, and it probably uses nothing from either any more. Sibling rule files carry the same dead imports, and some also pull in the MouseController type as if it were a namespace. With the cleanup going on around it, bare names such as ActionCard, ActionMisc and ActionStandard can resolve ambiguously. They exist as sub-namespaces of Core.Actions and may also match something reachable through the other usings. Evt lives nested inside MouseController.
I'll drop the two unused usings. I'll add explicit aliases: ActionCard, ActionMisc and ActionStandard bound to their Core.Actions namespaces, and Evt bound to TalreLin.Algebra.Utilities.MouseController.Evt. That pins each name without rewriting every reference in the body to a fully qualified name, and it matches how the sibling rule files are being fixed. I still need to check that nothing in this file depended on Animation or Drawing types. A clean build of the Rules folder is the real test. A quick run-through of the affected rules' mouse handling would also confirm that Evt still resolves to the intended type.